Tests that drive the game through the test host only keep sounds playing if they remember to call the framework dispatcher update before each frame themselves. Every frame the host runs should behave like Game.Tick, so that tests no longer need this workaround.

Right now the test helper Wait loops once per step. Each pass calls FrameworkDispatcher.Update and then GameHost.Frames(1, step). Its comment explains why: Game.Tick runs that update, and it recycles finished sound instances, so without it sounds stop playing. The host's Frame method only builds a GameTime and calls Update and Draw. This means every caller of the host has to add the dispatcher call by hand, and any path that skips Wait runs frames unlike a real tick. I'm moving the FrameworkDispatcher.Update call into the host's Frame, just before Update, so it matches Game.Tick.

After that, Wait can just pass the rounded frame count to GameHost.Frames in one call. Its comment loses the sound explanation, and the host's comment says the frame works as Game.Tick does. Other tests that call the dispatcher themselves probably need a look, because they would now run it twice per frame. A test should check that a sound keeps playing over a long Wait, well past the point where unrecycled instances would run out.